The object-type enumeration names the info-field type differently from module to module. Workflow, Request and Worksheet each call it something else. Every module should refer to the info-field type by one consistent name, so the settings fetched for a manually added info field are unambiguous.

When an info field is added manually to a workflow's info card, the code builds an RndvIpIe detail. It then fetches the object settings with Session.Cache.GetRndvObjects(ObjectType.InformationItem, Session.Context) and passes them to InfoFields.CreateInfoField. Request uses INFO_FIELD for the same lookup and Worksheet uses Information_Field. Whether these names all resolve to the same underlying value still needs a look. Either way, the spelling is inconsistent and easy to get wrong. The same kind of cleanup is under way for InfoCard, PlateInfoCard, WorksheetInfoCard, LifeCycle and EventTemplate.

I'll point the workflow lookup at ObjectType.InfoField, matching Request and Worksheet. Nothing else in this call changes: the context, the stub, the node and the object version all stay as they are. Any other references to the old names probably need the same update before those names can go away. A test should add an info field manually to a workflow card. It should check that the settings CreateInfoField receives are the info-field entry from the cache, so the LOG_HS behaviour matches the Request and Worksheet paths.